When a case saved by an old version (below 1043) is loaded and it has an occupational BU amount (VorhandeneBetrieblicheBU) but no occupational provision to carry it, the loader creates a replacement provision classified as a basis pension. That puts a second-layer (occupational) BU benefit into the wrong layer. Such cases should instead get a direct insurance under §3 No. 63 carrying the BU pension.

The migration code for old case files handles a leftover second-layer BU amount (schicht2bu) by creating a new active Vorsorge with the description "Übernahme Beitrag aus BU Schicht 2" and putting the amount into LeistungenEUBU.Rente. That part is correct. The bug is the Vorsorgeart: it is set to eVorsorgeart.BasisRente, which is a first-layer product. The description itself says the amount comes from layer 2, so the fitting type is the occupational direct insurance, eVorsorgeart.DirektversicherungNach363. I change only that one assignment. Zuordnung, the description and the pension amount stay as they are. I don't add an extra branch or a separate conversion step, because the creation point already exists and only the classification is wrong.

The test writes a minimal temporary .fppx with version 2012.1.1040.0, which is below the 1043 threshold, and VorhandeneBetrieblicheBU set to 600. It loads the file through fall_laden and checks several things: no error is reported, exactly one provision has a non-zero BU pension, that pension is 600, and its type is DirektversicherungNach363. The temp file is deleted in a finally block.